Across the core code, catch clauses and casts that mean the base .NET exception name it only as `Exception`. Once the name can resolve to some other type, these handlers may no longer catch every failure, or may not compile. Each should name the .NET base exception unambiguously, so behaviour stays as it is.

In the Active Directory code, the handlers around GetObject, the user lookup that rethrows as NoUsersInResourceNameMode, and the per-entry processing all write `catch (Exception ex)`. They rely on `Exception` resolving to the .NET base type through the usings, and many other files in the DalsaTix.Core namespaces do the same. Probably a type or namespace called `Exception` is now reachable from these namespaces. That makes the bare name ambiguous, or quietly narrows what these handlers catch. The narrowing is the worse case, because errors would stop being recorded against adsPath or currentPath.

I could add a file-level alias, but writing `System.Exception` at each site is explicit and doesn't depend on per-file usings, so I do that everywhere, including the cast in the Zenderex code. Any remaining bare uses in files I haven't touched still need a check. A test should confirm that an arbitrary non-user failure still reaches these handlers: the error is recorded with its path and then rethrown, wrapped or, around GetObject, swallowed as before.